Several failures in document handling are hidden or make things worse. If the main root header part exists but cannot be read, opening fails at once, even when a good backup or reserved copy is present. WriteHeaderObject reports success even when serializing or flushing fails. AddErpReport hides its errors, so a repeated call quietly writes nothing. A header write request that arrives during a write can be lost. A failed close, or a destination package that is never adopted, leaves the package open. I want recovery to use the backups, failures to be reported, and packages always released.

Reading the root header tries RootFileName, then RootBakFileName, then RootReservedFileName, and finally DetectRootParameters if GuessRootParametersEnabled is set. The fallback only happens when ReadHeader returns null, which means the part is missing. A part that exists but is corrupt makes ReadHeader throw, so a damaged primary copy ends the whole open even though the backups exist for exactly that case. Damage to the primary is the most likely reason anyone needs a backup, so this defeats the point of keeping one.

I'll wrap each root read in a small helper. It catches EncodedException only when its code is File_ReadRootRestorationFailed, which is probably what ReadHeader raises for an unreadable part, and returns null so the chain moves on. Any other exception still propagates, so I don't turn unrelated faults into quiet fallbacks. The helper records the first such error. If every copy and the parameter guess all fail, I rethrow that first error instead of the generic restoration-failed exception, because it describes the real primary failure. If the parts are simply missing, nothing is recorded and the existing generic exception is still raised. I considered catching every exception, but that could hide I/O or programming errors behind a backup that happens to load. The optional ERPRoot read stays as it is.

WriteHeaderObject sets result to true whenever the outer try completes, even though the serialize and flush catches swallow their errors. Its doc comment even warns that true proves nothing. I'll set a local failure flag in both inner catches and return the inverse of it, then update the doc comment. The outer catch and ThrowException handling stay the same. Callers that ignored the result are unaffected. Callers that trusted it will now see a real false, so the places that consume the return value probably need a look.

In the block write loop, HeadersWriteRequested is cleared after WriteAllHeaders, so a request set while the write is running gets wiped. Clearing it before the call keeps any new request for the next block. AddErpReport wraps everything in an empty catch. Its doc comment says a second call writes nothing because CreatePart throws on an existing part, yet the caller never learns this. I'll rethrow from that catch and reword the comment. Any callers that relied on silence may now see exceptions, so they need checking.

On close, CloseDocument_ can fail and the field is then nulled anyway, which leaves the Package open and the file locked. When the result is false I'll call filepackage.Close() inside a try that ignores its own error, since the goal is only to release the handle before forgetting it. The behaviour of always treating the document as closed stays. Likewise, in the path that builds DestinationPackage, the package is adopted into filepackage only on one branch. On the other branch it is simply dropped, so I'll close it there.

Tests should cover these cases. A document with a corrupt primary root and a valid backup opens using the backup values. All three copies corrupt, with guessing disabled, raises the original read error. All three missing still raises File_ReadRootRestorationFailed. WriteHeaderObject returns false when the stream flush fails. A second AddErpReport call throws. After a failed close, the file can be reopened or deleted.